The test for a group user's StudyHome checks only that the page opens and that the handover password can be set or refused from the menu. The stubbed unit list it serves is empty, so nothing checks that the class's units actually appear on the home screen. That is the main thing a group user comes to this page for. The test should serve real units and confirm that their titles are listed in order before it goes on to the menu.

Right now the group-user test stubs "/api/material/unit_list" with "[0,0,0,5,[]]", an empty unit array. It waits for StudyHomeController to reach Status.STUDY with no fade running. Then it clicks the option button and exercises "/api/account/change_password" twice, first accepted and then refused with -20010. A StudyHome that parsed or rendered units wrongly would pass, because the test never gives it any units to show.

I'd rather widen this test than write a new one. The server setup, the group-user sign-in and the wait for STUDY are already here, and the units are visible on the same screen before the menu opens. The stub will return two entries, [31,"Unit 1","Greetings"] and [32,"Unit 2","Shopping"]. Once STUDY is showing, the test will collect the StudyHome_L_CellButtonController components under home.scrollContent. It will read each one's "bt_unit (AbsoluteLayout)/txt_unit (TextView)" text through the existing Text helper and compare the result to { "Unit 1", "Unit 2" }. This pins both the count and the order. I'm assuming the second field is the one shown in txt_unit and the third is a subtitle; if the cell layout uses different child names, the path needs checking.

The check has to run after Shows(STUDY) holds, so the cells have been created, and before the menu click changes the state. The test name and comment should also mention that units are shown. The password part stays as it is.